After moving to the newer Norrorel framework, the report definition edit screen no longer builds. Its property-change notifications, the display-width values it passes, and the selection callbacks on its ingredient preview lookups no longer match what the framework expects. The screen should compile again and behave as before. The tabs, full-screen designing, used-entities panel and settings must still refresh when their values change. Choosing a preview ingredient, recipe, ration, project, product or production order must still rebuild the report preview. The same kind of breakage shows up in other view models and should be fixed there too.

This view model raises change notifications for about a dozen properties: SelectedTabIndex, LayoutVisible, IsFullScreenDesigning, UsedEntitiesVisible, PushLayoutFlag, the grid and form contexts, UserSettings and ReportTypeLabel. Each one goes through the `OnPropertyChanged(p => X)` lambda form. The updated framework probably no longer offers that overload on the base class, so every setter fails to compile. The plain fix is `OnPropertyChanged(nameof(X))`. It raises the same property name, stays checked at compile time, and needs no expression tree. The setters keep their equality guards and field assignments as they are. IsFullScreenDesigning still notifies both LayoutVisible and IsFullScreenDesigning, in the same order.

The second problem is every `Enums.DisplayWidth.W300` and `Enums.DisplayWidth.W600` reference, in the header form and in all the preview lookups. The short `Enums` name probably no longer resolves to the framework's enum. Most likely another `Enums` namespace or type is now in scope and makes it ambiguous. I could add a using alias, but that changes the top of the file and could affect other references. Other view models in this same upgrade spell out `Norrorel.Framework.Enums.DisplayWidth.Auto` in full, so I do the same here. Writing the full name is wordy, but it is unambiguous and consistent across the code.

The third problem is the two ingredient preview lookups, the normal one and the overview one. They pass the callback as `onSelectionChanged:`. The framework's `AddFieldForeignKeyLookup` names that parameter `additionalOnSelectItemChanged`. The recipe, ration, configuration and project lookups in this same file already use that name. ProductParameterSettingsViewModel is moving from the old names to the new ones in the same way. Renaming the named argument keeps the same lambda, `async l => await CreateReportContext()`, so picking an ingredient still rebuilds the preview context. I don't reorder to positional arguments, because the named form protects against future changes in parameter order.

One edge case is the ProductionOrder lookup. It passes everything by position, with the callback in the fourth slot after `productionOrders, null, null`, followed by `true, false, null, false`. It isn't reported as broken, so I leave its arguments alone. I only qualify its display width. I should still check that the fourth positional parameter in the new signature is still the selection callback. If it isn't, the preview would silently stop refreshing for production orders rather than failing to build. The SiteChangedHelper custom handlers and the information dialog commands on the ingredient fields stay as they are.

The rest of the upgrade touches other files the same way. Enum lookups now pass an explicit `DisplayWidth.Auto`. `HasDataPermission` now takes an explicit `EntityPermission.Read`. Foreign key lookups that passed `ResourceManager` as the second argument now pass `this`. Numeric fields switch from `onValueChange` to `onFieldUserEdited`, and `OptimizationType.Cost` becomes `OptimizationType.Standard`. I'll go through the build errors file by file rather than assume this list is complete.

For verification, the main check is that the solution builds. Beyond that, a test on this view model should set SelectedTabIndex, IsFullScreenDesigning and ReportTypeLabel and assert the exact property names raised. For IsFullScreenDesigning, that means both LayoutVisible and IsFullScreenDesigning. It should also assert that setting the current value again raises nothing. Another test should change the selected preview entity on an ingredient report, including the overview variant, and confirm that CreateReportContext runs.